The search home's UI tests cover only the hardware barcode scanner path. The other two ways field users look items up have no coverage at all: reading an RFID tag with the TSL Bluetooth reader, and scanning a barcode with the phone camera. A regression in either would go unnoticed. I want tests that drive each path from the search home. They should confirm that the right item is listed or opened and that the scan is tracked under the matching source with the demo user.

The existing journey test for the hardware scanner broadcasts a barcode intent. It then waits for the scan to appear in Store.Current.ItemScans as a ("barcode", item id, DemoUserId) tuple. RFID and camera input have no test. The test helper class has no way to feed a tag read or a camera frame, so I add two helpers next to the barcode one. ReadRfids resolves the scanner service's connection manager and connects the first TSL reader if it isn't connected yet, the same way the Bluetooth page does. It then feeds the reader a trigger press, one EP line per tag, and a release. CameraFrame waits for the ZXingScannerPage. It renders the barcode as a CODE_128 image with ZXing.Net's writer and feeds the pixels to the page on the main thread. Other support files probably also need to change so that readers and the scanner page accept fed input. That still needs a look.

Each test starts signed in, shows HomeSearchPage inside a NavPage, and waits for it. The RFID test reads one EPC. It expects an ItemSearchPage whose single card is "Angle Grinder", and an "rfid" scan for Store.Id(8, 4). The camera test activates the BarcodeScanIcon toolbar item through IMenuItemController and feeds "100001". It expects ItemDetailPage and a "camera" scan for Store.Id(8, 1). Checks on ItemScans hold Store.Current.Lock because tracking probably happens off the UI thread.